When no connector geometry is selected, the Lightning cal kit editor still shows its warning and then carries on. When a gender and discontinuity selection matches no component in the table, it quietly edits the last table entry. Both cases should warn the user and open no edit dialog.

At the moment the handler warns when connectorGeomComboBox.SelectedIndex is -1 but does not return. The search over calKitForm.compTypesArr therefore runs against an index of -1. Separately, if compFound never becomes true, the loop leaves index at the array length, and `--index` stores Length - 1 in calKitForm.tempArrNdx. The edit path then goes on to read compTypesArr at that slot's simpleType and works on the last entry as if it had matched. The fix is to return right after the geometry warning. After the search, I check compFound, show a "Please select port gender and discontinuity." warning and return before tempArrNdx is touched.

I'm choosing to bail out on compFound rather than clamping or defaulting the index. The loop already sets that flag for exactly this purpose, and it was never used. Disabled radio buttons keep their Checked state, so a stale gender or discontinuity can produce a combination that matches nothing, and that path needs to stay reachable. A test should pin two things: with no geometry selected, nothing is edited; with a non-matching selection, tempArrNdx is not changed and no edit dialog opens.